Each candy minigame script hard-codes the same tuning numbers. The six-star score is 10000, the bonus-time coin threshold is 1500, and there is a per-game points-per-action value (80 in the wrap game). Changing one means editing every game and hoping none is missed. These values should live in one shared place, so balancing stays consistent and can be done safely.

Right now WrapTheCandyScript sets star6Required from a literal 10000. UseToken compares GeneralSettings.TotalCoins against a literal 1500. AddScore adds a literal 80 to currentScore. Its doc comment even says 1500 matches NEEDED_COINS_FOR_BONUS_TIME, which shows the value already lives somewhere shared and has simply been copied here. The bounce, explode, smash, weigh, count, collect and match scripts repeat the same pattern with their own per-action points. So I'll point all of them at GlobalConstants. That means POINTS_FOR_SIX_STARS, NEEDED_COINS_FOR_BONUS_TIME, and one points constant per game, such as WRAP_CANDY_POINTS here. GlobalConstants probably needs those entries added, with the same values as today. Behavior must not change.

I'm leaving star1 through star5 as they are, because those thresholds really differ per game. Only the top threshold and the coin gate are shared. The comment that names 1500 gets trimmed so it can't go stale. The >= comparison stays, so exactly 1500 coins still qualifies. A test should pin down three things: AddScore raises the score by 80, six stars start at 10000, and UseToken adds 5 seconds only at or above the threshold.